Several control tests pass without proving anything, and they hide real faults. The folder picker test clicks OK on the starting folder, so it cannot tell a chosen folder from the default. The attachment viewer is only tried with a tiny image, so large pictures are never checked for zooming to fit. Locking a numeric-with-button field through the common control interface does nothing. In the search panel, going from a short text field back to full text leaves the box at the short length. The tests should catch each of these, and the controls should behave correctly.

Today the folder test answers the dialog by clicking OK and then asserts that the text box equals zc_Dir, which it already held. A browse button that ignored the dialog would still pass. I want the test to create a subfolder, make the dialog select that subfolder, and then expect its full path in the box. Walking the dialog's tree node by node, from My Computer down through each path part, is how a user does it, and it belongs in the shared test helpers so other tests can reuse it. It splits the path on "/" only, so it probably fits only the platform these tests run on.

The attachment test saves a 40 by 30 PNG, which fits any box, so the Zoom branch in cjFjTextView never runs. With a 1200 by 900 image it should, and I assert that SizeMode ends up Zoom. That branch compares PictureBox1.Size after setting AutoSize, but Mono probably does not resize a hidden box. The image's own width and height are the sizes I actually need, so the viewer should compare those.

For cjNumerBut, z_IsEnable has an empty body. A host that disables its fields through claWjsxCtrl gets no effect. The numeric should become ReadOnly and the button disabled when lEnable is False. I call it through the interface cast, the way a host would, and check both controls.

In the search panel, the full-text branch takes Math.Min(28, nCd), but nCd still holds the previous field's length. After selecting a field of length 20 and then going back, the box is stuck at 20. Setting nCd to 28 when cJszd is empty or RQSJ fixes that branch without touching the others. The test selects index 0 after the loop over fields, which probably leaves a length-20 text field selected, and expects MaxLength 28. Related fixes elsewhere cover the web browser release under Mono and a refused cancel in for_Mod1, and their own tests cover them.